The remoting wrapper classes, IGamConvert16's among them, cast to IImplementable before reading Implementation, even where the wrapped type already exposes it. The casts clutter the code, may trigger redundant-cast warnings and hide type relationships. The remoting wrappers should read Implementation directly with unchanged behavior.

Right now the IGamConvert16 wrapper's Implementation getter casts impl to IImplementable, and Equals casts the other IGamConvert16 to IImplementable before comparing. The wrapped interfaces probably already derive from IImplementable, so the member is reachable directly. If so, each cast is a runtime check the compiler has already settled, and removing it leaves equality and hashing unchanged. I'll confirm the interface actually inherits IImplementable. Then the access binds at compile time, and a type that drops the interface later fails the build instead of throwing InvalidCastException.

The same cleanup applies across the remoting wrappers. Where an interface such as ICallContext, ICacheClass or ICallbackScript does not extend IImplementable, I keep the cast through object and drop only the extra object casts around the null check and the Equals argument. A test should pin down that Equals still returns false for null, and true for two wrappers over the same implementation.